Our test helper `Oku` only accepts queries whose parameters are named @p0, @p1 and so on, or the names from an `Ekle` call. Tests should be able to write natural @names and have the values bound positionally, in the order the names first appear.

Today the summary on `Oku` says values in degerler bind to @p0, @p1 and so on, or to the names of an `Ekle` call. Any test that wants to query with readable parameter names has to rename them to the positional form or piggyback on an `Ekle` call. That is awkward and couples reading to inserting. I want `Oku` to find the @names in the sql itself and bind degerler to them in order of first appearance.

A name used twice should consume only one value, which is why I say "first appear". The binding code inside `Oku` has to match this promise. I still need to check that code and any callers relying on the old @p0 or `Ekle` naming. Tests should pin down three things: a repeated name takes a single value, names bind in textual order rather than alphabetical order, and existing @p0-style queries keep working.